Two battle behaviours need regression tests.

First, a unit can be told to attack again while its swing is still running, after the hit has landed but before the clip ends. When that happens the blow is counted twice, so skills that fire on every Nth attack, like card 13's Anti Damage, fire at the wrong time. A mid-swing call should be ignored.

Second, a unit killed while frozen should stay still and show as Dead, not start animating again. Both cases need tests so they stay fixed.

Right now `Attack` in `AttackControllerCharacter` and its overrides (Warthful, Jump, Invisiable) returns early only when the state is Attack. The effect at half the clip sets the state back to Idle while `_isRun` is still true. So a unit whose `CountDowntime` is shorter than its swing gets a fresh `Attack` mid-swing, and that counts the blow twice toward `ActiveSkillPercent` skills. The guard should also check `_isRun`, in the base class and in every override that repeats the check.

I could instead keep the state at Attack until the clip ends, but other code probably reads Idle at the effect point, so widening the guard is less disruptive. The Jump controller also reads `IsAvaiableJumpAttack` when the attack ends, though the AI may rewrite it in between. That value should be latched when the attack starts.

For the frozen case, `FrozenControllerCharacter` calls `Death()` and then runs the "status removed elsewhere" check in the same pass. That check probably ends the freeze and restores the animation's time scale on a dead unit. Making it an else-if stops that.

In this test class I keep the existing every-2nd-attack test. I add a twin that sets `unit.Data.CountDowntime` to 0.6 on card 13, so the unit is ready again 0.6 s into a 1 s swing. Its check should be unchanged: count each hit on the player tower, read and clear ANTIDAMAGE after each blow, and expect false, true, false, true.

I also add a test that spawns card 3 on the enemy side and freezes it for 1 s. It then deals its full health in damage and waits 0.1 s. It asserts the state is Dead and the SkeletonAnimation `timeScale` is still 0.